The API client's health check does not release the HTTP response it gets back, so connections can be held open. It also returns false when the caller cancels, which hides the cancellation. The check should free the response and let a caller's own cancellation propagate.

The health check sends a GET to "api/health" with a linked token that times out after 5 seconds, using ResponseHeadersRead. It discards the returned HttpResponseMessage. With that option the body is not buffered, so the undisposed response can keep its connection tied up. Repeated checks may exhaust the pool. Holding the response in a using variable fixes that without reading the body. The check only cares that a response arrived.

The cancellation handling is inconsistent. The first catch takes OperationCanceledException only when the caller's token is not cancelled, which covers our own timeout. TaskCanceledException derives from OperationCanceledException, so the later unconditional TaskCanceledException catch only matters when the caller cancelled. There it turns the cancellation into false. I'll give it the same !cancellationToken.IsCancellationRequested filter rather than delete it, keeping the shape and intent clear. Tests should show that a timeout or failed request yields false, while a caller-cancelled token throws.